The dialog forms, including the surface product picker, carry XML documentation comments on their classes and `Execute` helpers. These are internal UI, not API. I want them to stop acting as documentation, so they no longer feed generated docs or IntelliSense, while keeping a short note of what each dialog is for.

`frmSelectSurfaceProduct` has a multi-line `<summary>` block on the class. It says the dialog picks an initiation product, or an explosive unless pyrotechnics only, and returns its ID and name. The static `Execute` has a one-line `<summary>` about returning false when cancelled and about the "ID: name" format. The same pattern repeats across the other dialogs being cleaned up. These forms are wiring for menu commands, so documentation comments on them probably only add noise wherever XML docs are consumed.

I'll keep the class description as a single plain `//` line, because it is the quickest way to see what the dialog is for. I'll drop the `Execute` summary entirely rather than convert it. That does lose the note that `selected` is empty when nothing is picked and that false means cancel, so I'll confirm callers don't rely on reading it. Behaviour must not change at all: a build and a quick open, pick and cancel of the dialog should give the same result as today.